When a tick or cross button's callback on the alert panel opens another alert, the new alert doesn't appear: the panel fades off instead of showing it. Chained alerts, where one alert leads to the next, should fade in and stay visible.

Right now the tick and cross handlers first check that the state is EState.On. They then run tickCallback or crossCallback, and only after that call SetState(EState.FadeOff). If the callback calls Alert on the same panel, Alert probably sets up the new title, text and a fade-in. The handler's later SetState(EState.FadeOff) then overrides that. The new alert's content gets faded away, and the panel never reaches On.

The simplest fix is to reorder the handlers: start the fade-off first, then run the callback. Whatever state the callback sets is then the last word. I could instead make Alert defer or queue a request that arrives during a press, but that adds state for no real gain. The reorder has two side effects. A callback that opens nothing still fades off as before. A callback now sees the state as FadeOff rather than On, so any code that reads the panel's state inside a callback needs a look. The test should open an alert whose cross callback opens a second one, wait for On, press cross, and then check that the state returns to On with the title "Next".